The player editor no longer builds. Several rating spinners and other controls on Form1, such as RatingSpinner1 to RatingSpinner7, firstUpDown, limitBox and starControl, are declared more than once across the form's partial class files. The compiler rejects the duplicates. Each control should be declared exactly once so the form compiles, and the existing rating and colour handlers should keep working on the same controls.

Right now this file declares a long run of NumericUpDown fields: RatingSpinner1–7, RatingUpDown1–7, numColorSpinnerOne/Two, firstUpDown, minSpeedValue, numericUpDown20/23/32/44, fourthUpDown, fifthUpDown, limitBox. It also declares a QuatenoStarControl named starControl. Other partial files of Form1 declare some of the same names again, for example the RatingSpinner fields, alongside HighlightButton, in one file and firstUpDown, minSpeedValue and similar fields next to their colour handlers in another. All partial parts form one class, so each repeated name is a duplicate member and the build fails. The controls are probably created and wired in the designer's InitializeComponent. So I keep the single declaration in that one place and drop the copies from these hand-written files. Adding yet another shared file would not help, and neither would renaming fields, which would cut the handlers off from the real controls.

Before deleting each name, I need to confirm that a declaration of it survives somewhere, most likely in the designer. This matters most for names that only this file lists, such as numColorSpinnerOne/Two, RatingUpDown1–7, numericUpDown44, limitBox and starControl. If any of them has no other declaration, removing it breaks the build in a new way. The XML summaries that described limitBox and starControl will be left with nothing under them, and the compiler may warn about them, so they still need a look. The check afterwards is that the project compiles. The spinner colour handlers, ValidateStats_Click reading limitBox, and ApplyStarRating_Click reading starControl through StarControlAccessor should still act on the controls shown on the form.